The data-source library is now published under the ISH namespace, not TORTERIO. ManageTorranorImagesViewModel still imports TORTERIO.XMLStructure and its constructor still takes a TORTERIODataSource, so it no longer matches the renamed library. It should build against ISH and accept the renamed data source, as the other view models do.

ManageTorranorImagesViewModel imports TORTERIO.XMLStructure, and its constructor takes a TORTERIODataSource, which it passes on to MyBase.New along with the event aggregator, app space and container. The namespace and the data-source class have been renamed to ISH and ISHDataSource. The other view models (TerminkalenderViewModel, WIQualificationViewModel, ucVertragAssignViewModel and the rest) are moving to the new names too. This one needs the same change, or its import and constructor parameter type probably no longer resolve and it falls out of step with the base class.

The fix is a plain rename: import ISH.XMLStructure and type ds as ISHDataSource. I keep the parameter order (container, appSpace, eventaggregator, ds) and the MyBase.New call exactly as they are, so Unity resolution is unaffected. Other TORTERIO references elsewhere in this file still need a look. A build is the main check, along with confirming the view model still resolves from the container with the ISHDataSource instance.